The proxy switching that writes Firefox's prefs.js and restarts Firefox has no tests. Tests need a throwaway Firefox profile with known contents, so they never touch a real profile, and a clean state with no Firefox already running. That lets them check exactly what was written and that the browser was restarted.

The shared test helpers can already write ProxyList.xml beside the executable and open the main form. They cannot control where the code looks for Firefox profiles, and they cannot clear out running browsers. The Firefox preference code probably finds the profile under the roaming application data folder's Mozilla/Firefox/Profiles tree. I will not add a profile-path parameter to production code just for tests. Instead, a helper creates a fresh random temp folder with a single test.default profile, writes the given prefs.js text into it, and sets XDG_CONFIG_HOME so that the roaming folder resolves there. It returns the prefs.js path so a test can read back the result and find the prefs_bak.js next to it. Because the variable is process-wide, each call has to make a new folder. I still need to check that the folder lookup is not cached.

The apply tests start firefox.exe and iexplore.exe, then assert that the old process exited and that exactly one Firefox is left running. Any stray instance would break that. So a second helper kills every process with a given name and waits up to 5000 ms for each one to exit. Tests call it before starting a browser and again in their finally block.